The Floater script names its reused sign variable `zSign`, even though the first use signs the pitch angle (angX) and only the second signs the roll angle (angZ). That misleads readers about the tilt math. The variable should be named to match its actual role, with behaviour unchanged.

In Floater, the tilt is built from two angles. angX is the angle between poB−poA and the flattened forward vector. It gets a negative sign when poB sits higher than poA. angZ is the angle between poC−poD and the flattened right vector. It gets a negative sign when poC sits lower than poD. Both signs are stored in one int that is assigned twice and is called zSign. The name suggests it only concerns the Z axis, which is wrong for its first use. The rest of this cleanup fixes similar misleading names, such as mainManuScene and unshootTiles.

I could split it into xSign and zSign. A single neutral name like `sign` is enough, though, because the variable is simply reused and the scope is tiny. Nothing else references it, so there are no knock-on edits. The conditions, the Quaternion.Euler call and the Slerp must stay exactly as they are. Any check should only confirm that the floating rotation is unchanged.